In the temperature compensation setup dialog, if I apply a new coefficient, intercept or name and then set it back to its first value and apply again, the revert never reaches the focuser. Every apply should write whatever differs from the device's current values.

Apply builds the edited coefficients, intercepts and names from the text boxes. It sends an Action only where a value differs from OriginalCoeffs, OriginalIntercepts or OriginalNames, and those lists are filled only at load. After a first Apply the device holds the new value, but the baseline still holds the load-time value. A later revert to that value therefore looks unchanged and is skipped, which leaves the hub out of step with the form. I could re-read all five presets from the device after each Apply, but that adds round trips. Setting the baseline to what was just written gives the same result. I do it at the end of the try block, so a failed write leaves the old baseline in place.

For coefficients and intercepts I assign the Coeffs and Intercepts lists directly. I still need to check that Apply builds them fresh each time rather than reusing them. Names come from the five Name text boxes. The other copy of the form, in the Settings namespace, needs the same update. A test should set CoeffE to 77 and apply, then put back the first value and apply again, and check the focuser holds that first value, on both forms.